The MMForms view and view-model files, such as the Multifrac design option view model, carry using directives for namespaces they never use. Logging, shared services, PFD contracts and a CxsDataModel alias are examples. This adds noise, hides the real dependencies and may trigger unused-import warnings. The imports should list only what each file actually needs.

MMMultifrac_Design_Option_ViewModel derives from MMTabPageViewModel and imports a number of namespaces. Several of them look unused: BelneLia.CydaRa.CxsUtilities.Logging, BelneLia.LanroVex.MMSharedServices.ViewModel, BelneLia.LanroVex.PFDService.Contracts, and the CxDm alias for BelneLia.CydaRa.CxsDataModel. They are probably left over from copying boilerplate across the Multifrac, Radfrac, Heatx, Rplug and LHHW forms. I plan to drop only those four and keep the ones the class clearly relies on, such as CxsViewModel, MMControls, Unity, BelneLia.CydaRa and the WPF namespaces. I'll sweep the sibling files the same way rather than suppressing the IDE warnings, because that also makes each file's real dependencies readable.

The main risk is that an extension method or attribute quietly resolves through one of these namespaces. A CxDm-qualified reference elsewhere in the file would also break. I still need to search each file for "CxDm." and for logging calls before deleting anything. There is no behaviour change, so no new test is needed. The check is that the solution builds cleanly and the forms still load.